The notification screen that pages through a user's savings targets misbehaves in several ways. When I flip between targets quickly, the progress bar animation from the previous target keeps running alongside the new one. With large amounts, such as a 200,000,000 target over 24 months, the months-reached figure comes out wrong. Under a culture that groups digits with dots, such as Indonesian, paying a reached target fails because the total cannot be read back. When loading a target fails, nothing tells the user. The screen should be correct in all of these cases and should report read failures.

`UpdateProgress` is an async void loop that waits a few milliseconds and then bumps `progressBar.Value` until it reaches the target length. The reset routine sets the bar back to 0, but nothing stops a loop that is already running. Paging left or right therefore leaves the old animation climbing toward its own length while a new one starts. I want each animation to take a sequence number from a form field. It keeps looping only while that number is still the current one. The reset bumps the same field too, so a pending loop quits at its next step. I prefer a plain counter over a CancellationTokenSource per run, because everything happens on the UI thread and a counter needs no disposal.

The months-reached value is computed as `int.Parse(jangkaBulan) * data.TabunganUser(username)` divided by the target cost, all in int. With 24 months and 100,000,000 saved, the product is past int.MaxValue and wraps. Doing the multiplication in long and casting the quotient back to int fixes this. The existing clamp to the month count still applies, so the test case should give "12 Bulan / 24 Bulan".

When paying, the total is read from `lblTotalBiaya.Text` by stripping "Rp" and ",". The label is probably formatted with the current culture, so under id-ID it reads "Rp100.000.000". Stripping commas leaves the dots, and `int.Parse` throws. I should strip the current culture's `NumberGroupSeparator` instead, which needs a System.Globalization import. The catch around target loading is empty today. I'll show the exception message in an error dialog so failures surface.

Tests should check three things. First, the large-amount month label. Second, the id-ID formatted total, where paying still succeeds with the expected dialog captions and the database updated. Third, that the reset leaves no stray animation, so the progress bar ends at the new target's value after quick paging.